The handler for the E_TSD_CTR (CZ360C) message checks and sets document states with bare numbers. It accepts an import DU or PN only in state 3, then moves the DU to 14 and the PN to 7. Nothing in that code says what these numbers mean, and the DU and PN state sets do not line up, so it is easy to misread them or put in the wrong number. The checks and state changes should name the states in the DovozDUStav and DovozPNStav terms the error messages already use. Behaviour must stay exactly the same.

Today the CZ360C handler reads `Metadata_Stav` through `GetValueOrDefault()` and compares it with the literal 3, for both the DU and the PN branch. When it processes the message, it copies the current state into `Metadata_PredchoziStav` and then writes 14 for a DU or 7 for a PN. The error text already casts the stored value to `DovozDUStav` or `DovozPNStav` for display. So the enums are the vocabulary for these states, but the logic skips them. The same magic-number pattern shows up in the CZ370C handler, which uses 10/13/16/20/21 and 6, and moves to 15 and 8. I'm changing both handlers together so they read the same way.

I'll compare against `(int)DovozDUStav.Registrovano` and `(int)DovozPNStav.Registrovano`, and assign `(int)DovozDUStav.Kontrola` and `(int)DovozPNStav.Kontrola`. The cast is still needed because `Metadata_Stav` holds a nullable int. Switching the column or the local to the enum type would be a wider change touching persistence, which is not what I'm after. Before I rely on the names, I still need to confirm that each member has exactly the value of the literal it replaces. Registrovano must be 3 in both enums, Kontrola 14 for DU and 7 for PN. In the other handler, the DU members must map onto 10, 13, 16, 20 and 21, Uskladneno onto 6, and Vyzva onto 15 for DU and 8 for PN. If any of these differ, the work stops being a pure rename.

The null path stays as it is. A null state reads as 0 and fails the check, and then the message's `.Value` throws `InvalidOperationException`. The existing comment describes this, and I'm not touching it here. The ordering also stays the same: the previous state is saved before it is overwritten, and in the PN branch the save happens before the list-invalid event.

Tests should cover each branch. A DU or PN in the registered state must pass validation, and any other state must raise `ApplicationException`. After processing, the stored state should be 14 for a DU and 7 for a PN, and the previous state should be 3. A small test that asserts the numeric values of the enum members used here would also catch anyone renumbering the enums later.